Requesting a popup type that has no registered prefab leaves the popup manager stuck. After that, every later popup request is refused and the dimmed background may stay up. The generic popup helper also throws instead of returning nothing. Clearing toast popups leaves stale entries behind. A missing popup should simply yield nothing and leave the manager usable, and clearing toasts should leave their list empty.

In CreatePopup(GameObject), the code sets PopupUseTouchImpossible to true and, when PopupList is empty, starts BackgroundAction(true) before it looks up the prefab info in loadPrefabs. If Find returns null, the method returns null, but the flag stays set, so every later call exits at the guard at the top. The background coroutine has probably already started showing too. The generic CreatePopup<T> then calls GetComponent on a null object and throws. My fix is to do the lookup first and bail out early. I only set the flag and show the background once I know a prefab exists. I prefer this to resetting the flag on the failure path, because there is then no partial state to undo. In the generic wrapper I return default(T) when the object is null.

The toast clear loop destroys each gameObject but never empties ToastPopupList. Later code iterating the list would touch destroyed objects, so I clear the list after the loop. A test should request an unregistered type and check that the result is null. It should then check that a valid popup still opens, and that the list is empty after clearing toasts.